The bank-feed matching helpers have small readability defects. In the invoice-number matcher, one local has a misspelled name, trimedDescription, and another has a meaningless name, list. The name matcher uses triple-slash comments inside a method body, where the compiler treats them as stray XML documentation. Related bank-feed code has similar typos and leftovers. I want this code tidied, with correct spelling, descriptive names and ordinary comments, and with matching behaviour left exactly as it is. This code decides which bank transactions match which invoices and names, so it needs to be easy to read and review without any risk to the results.

IsInvoiceNumberMatchedWithDescription trims the description and returns false if the invoice list is empty or the trimmed description is empty. It then trims each invoice number, drops null or blank ones, keeps the rest in a local called list, and returns false if nothing is left. Next it splits the description on DelimiterChars, keeps tokens of at least three characters, normalises them with PrepareInvoiceNumber, and requires every remaining invoice number to be among those tokens. None of that logic is the problem. The problem is naming: "trimed" is misspelled, and "list" says nothing about what it holds. IsNameMatchedWithDescription has "/// Get valid Name" and "/// Match name with description" inside the method body. A triple slash there is misplaced documentation syntax and can raise compiler warnings about misplaced XML comments.

I rename the locals to trimmedDescription and validInvoiceNumbers and turn the inner comments into plain // comments. I'm deliberately not touching the filtering, the three-character threshold or the All-based rule. The existing comments document those as intended, for example that a bare "7" never matches "007". Reworking them would turn a cleanup into a behaviour change. The same pass fixes sibling typos elsewhere: matchedJournalLIneIds, creditTransaction, the misnamed loop variable occurrenceCount (it is really a contact name) and GetInitialMatchCadidate. It also drops unused usings and ref parameters on lists that are only mutated, never reassigned. Callers of renamed private methods need updating. Removing the OpenBusinessEvent alias probably needs a check that the name still resolves. Dropping "== true" on BankFeedTransactionIsCredit assumes that property is a plain bool.

Since behaviour must not change, the existing tests should pass untouched. The ones worth confirming pin down all-or-nothing matching, the dropping of blank invoice numbers, rejection of tokens shorter than three characters, and empty-input returns.